In the data-file round-trip test, the long expression that turns the MainDataGrid rows into pipe-joined strings appears twice: once before the saved file is reopened and once after. Any future tweak must be made in both places. Have it written once, with the test's behaviour unchanged.

The test reads every row of the grid named "MainDataGrid". It joins each row's cell values with "|" into a list, calls OpenFile on the saved file, and asserts that two tabs exist. It then builds the same list again and compares the two. Both snapshots use an identical one-line LINQ chain. That is easy to let drift: if someone changes the separator or the cell projection in one copy only, the comparison could fail for the wrong reason, or still pass while checking the wrong thing.

I'll capture the chain in a local lambda, records, and call it for first and again. It has to stay a lambda rather than a precomputed list. Grid("MainDataGrid") must be looked up after OpenFile, because that call switches to the newly opened tab, so deferring the lookup until each call keeps the meaning the same. A separate private helper would also work, but nothing else in the class needs it, so a local is enough. The assertions stay exactly as they are.